The History view of a record window currently opens a single change-history details form. Users want it to show the record's activity log entries as a list instead. That way they can see everything logged against the record, not just one detail view. If the record cannot be loaded, the existing failure path should still apply.

Today ShowHistory checks RecordExistsVerification first. It then lazily creates a FrmHistoryDetailDetails, typed through m_frmHistory as FrmGenericEditDetails, and calls LoadDetails(DetailRecordGUID). If that fails, it disposes the form, clears the field and calls ShowDetailsAltFormFailed. This gives a single edit-details form of history, but what users need is the log entries tied to the record, which is a list. I will switch to an activity-log form keyed by record. Since that form is a list form, m_frmHistory has to be declared as FrmGenericListDetails, and loading goes through LoadData(DetailRecordGUID) rather than LoadDetails. I probably need to confirm that LoadData on the list base accepts a Guid and returns Boolean, so the existing dispose-on-failure branch keeps working.

The lazy-create check on Nothing or IsDisposed and the MdiParent assignment stay the same. Any subclass that overrides ShowHistory, or that touches m_frmHistory as an edit-details form, still needs a look, because the field's type changes. A test should open history on an existing record and assert that the list form is created and loaded for that GUID. A second test should check that a failed load leaves m_frmHistory as Nothing and goes down the failure path.